Two store problems need fixing. If the item submenu gets closed by something else while a product is still selected and then reopens, the purchase callback is lost, so buying no longer completes. Also, trying on several products shows them on a default look instead of the player's current decoration.

In StorePopupUI, when a product is still set but itemSubmenu is no longer open, the code reopens it with Show(storeId, product, discount, null, true). Passing null throws away the callback, so a purchase made after the reopen never reports back. The comment even says the callback is dropped. I want to pass the existing callback instead so the reopened menu behaves like the first one. I'll update the comment too.

In StoreTryOnState, UpdateDeco builds a fresh StoreTryOnState and replays body, detail and decal on it. That fresh instance's deco is probably unset or default, so the player's own starting decoration is lost whenever try-ons are recomputed. I'll record the decoration as baseDeco the first time TryOn runs while HasProductsOn() is still false, and seed the new state's deco with it before replaying. A test should try on two products and then remove one. The result should still sit on the original decoration. A second test should reopen the submenu and then buy, and check that the callback fires.